Some local variables in the thrust tuner have short names that say nothing about what they hold. In the engine-scaling loop, the factor applied to the isp curve is called `na`. In the editor window, the ALL and per-stage ISP/THR fields read into `ai`, `at`, `si2` and `st2`. Anyone reading or reviewing the code has to trace each one back to work out what it means, and `st2` is easily mixed up with the stage number `st`. The names should say what each value is. Behaviour must stay exactly the same.

In the scaling routine I compute `neutral` from isp and thr. If the engine is not neutral, the atmosphere curve is scaled by isp. If it is, the curve is scaled by 1, as the existing comment explains. That factor lives in `na`, and each keyframe's value, inTangent and outTangent are multiplied by it. The name gives no hint that it is the curve multiplier, so I am renaming it `curveScale`. The conditional stays as it is, and the three multiplications and the `keys[i]` assignment stay together.

In the window drawing code, the ALL column calls `Col` for ISP and THR and compares each result against `TtState.GlobalIsp` and `TtState.GlobalThrust`. On a change it writes the new value back and bumps `TtState.Version`. The stage loop does the same against `e[0]` and `e[1]`. The results sit in `ai`, `at`, `si2` and `st2`. `st2` is the worst of these because it sits right next to `st`, the stage index used in the header label, and reads like a second stage number when it actually holds thrust. I am renaming them `allIsp`, `allThrust`, `stageIsp` and `stageThrust`, which matches the column labels and the state fields they feed.

I could also pull the read-compare-assign-bump pattern into a helper, since it appears four times. That changes structure rather than naming, though, and the stage case writes into an array element while the global case writes into static properties. I am keeping this to a pure rename so it is trivially reviewable.

These are all locals, so nothing outside their methods can refer to them, and no other file needs touching. The main risk is a missed occurrence or a clash with an existing name in scope. The compiler catches both, so the check is that the project builds. After that, behaviour should be identical: editing ALL or a stage's ISP/THR still updates the same state and increments Version once per changed field, and neutral engines still keep their isp curve unscaled.